When a restore's zips go over the 2.5 GB size limit, the batching misbehaves. If the very first zip already tips the total over the limit, an empty "Restore request" goes out with no attachments. After a batch is sent, the zip that starts the next batch is not counted in the running total, so later batches can grow past the limit. Batches should never be empty, and each batch's total should include every zip in it.

Right now ZipFilesForRestore adds the new zip's length to the running size. Once that passes _maxRestoreSize, it calls SendRestoreRequest with the files gathered so far, clears the list and sets size to 0. After that it adds the new zip to the list. This has two faults. If files is still empty when the limit is crossed, for example when a single zip is bigger than the limit or the total carried in is already high, it sends a restore request with nothing attached. And the zip that opens the new batch is in the list but not in size, so the next check under-counts by that zip.

The fix is to send only when files has something in it, and to restart size from info.Length instead of 0. A single oversized zip is still added and sent later, as before. The caller's comment about the running total needs updating to match. For the test, I start the total at 2684354560 and zip a small folder twice into separate output folders. The first call must not send, because nothing has been gathered yet. The second call sends the first zip as one batch with one file, and is then left holding only the second Stored.zip, with the total equal to that file's length. It also pins that exactly one "Restore request" went out.